When a certificate is saved for an installation, the invoice form fills the certificate panel and starts sending on its own, even when the invoice parameters failed validation. A successful send can also hand back a stale message from earlier. Invalid data should never auto-send, and a success should carry no leftover message.

In the form's load path, a non-null result from UtilsCertificate.GetSavedCertificate(invoiceBasicInfo.InstallID) is enough to set selectedCertificate, tick checkBox1 and go straight into sending. This happens even when sbErrors already holds validation errors collected just before. The user never gets to see those errors, and a send runs on bad input. I'll add sbErrors.Length == 0 to that condition. With errors present the form then behaves as if no certificate were saved, so the problems stay on screen. I keep the check in the condition itself rather than in the sending routine so the panel is not pre-filled either.

The success branch sets ServiceResponse.success, invoiceID and Invoice, but leaves any message set earlier in the processing. A caller can then read success together with an old text, so I'll clear message first. The sibling forms need a similar saved-certificate check, each under its own error-buffer name, most of them also need message cleared on success, and one of them also clears errorMessage.

Tests should check two things. With a saved certificate and invalid data, no send should start. With a saved certificate and valid data, the send should still start, and on success message should be null.